The League Bowler By Center report no longer builds, because its filter setup uses filter types and modes that the shared filter classes no longer provide. It should compile against the current filter API again and keep its bowler, league and average criteria tabs, as the other report screens already do.

The constructor builds a BowlerFilter with BowlerFilterType.LeagueAveragesByCenter and a LeagueFilter with LeagueFilterMode.Both and LeagueFilterMode.OnlyLeague. The shared filters appear to have been reduced to a smaller API: the other reports being updated now use BowlerFilterType.Bowler and the parameterless LeagueFilter constructor. The old enum members probably no longer exist, so this file breaks the build. I'll follow the same pattern here and keep the "Bowler Criteria" TabName. I won't add a report-specific enum value back, because the other reports all converge on the single type. One open question: LeagueFilter's defaults may not match the old "OnlyLeague" behaviour. A comment elsewhere says the default is one league or several, with several as the default, so this report's league selection may get wider. That needs a look.

I'm also adding a using for GrapeCity.ActiveReports.SectionReportModel, which is probably needed for the section controls. It may clash with the ReportInfo attribute, as it did in another report, and if so ReportInfo may need full qualification. A test should check that the report constructs and that the selection-criteria display still shows all three filters.